In the public key injection routine, the flag that decides whether SetPublicKeyCommand writes a key to the chip is named injectRandomKeys. The name is misleading. The comment beside it says the flag is set only for keys that come from storage, and it is also set for the B and C keys built from generic or stored data. Chip-generated keys are only read back and compared. The flag needs a name that says "this key must be written", so readers stop assuming it concerns random key material.

In this routine a local bool is declared as injectRandomKeys at the start of each pubKeyIdx iteration, next to skipKey and abortLoop. It is set to true in three places: the branch the comment describes as keys from storage, and the key B and key C cases after cmdData is filled and copied into ObsariaA71ChEccPublicKeyB or ObsariaA71ChEccPublicKeyC. Inside the retry loop, bounded by DUE_TO_STATUS_ERROR, "Step 1" calls SetPublicKeyCommand only when the flag is true. So the flag really means "this slot's key has to be written by us". Nothing about it depends on the key being random, and the name suggests a behaviour the code does not have.

I am renaming it to writeKey and changing nothing else. Another option would be to restructure things so the write happens directly in each case branch. That would mean pulling the write out of the retry loop and changing how retries behave, which is more than a naming fix justifies. A plain rename keeps the control flow the same: the same conditions set the flag, and the same check gates the write inside the loop. Only this method uses the local, so the rename touches the declaration, the three assignments and the one check.

Behaviour must stay identical. A test should confirm that slots whose key is sourced from storage, and the B and C generic or stored paths, still call SetPublicKeyCommand. It should also confirm that chip-generated keys do not, and are only read back and compared. The other edits in this batch are similar readability renames and constant substitutions, so this change fits with them. I will check the build for any leftover reference to the old name.